Guide points are only reachable through coordinates fixed in config. A shrine-style point should instead take its position from a block that a player places in the world, and should have no position again once that block is broken. The guide teleport also feels abrupt. The screen should fog over while the teleport charges and clear once the player arrives.

Today guide points carry a fixed position. The reload test in another file expects "Guide points reloaded: 3" instead of 2, so the shipped set gains a third point, shrine. Shrine needs no coordinates of its own. Until a brinevan:guideanchor block exists, "/guidepoints tp shrine" should answer "That guide point has no position yet." Once the anchor is placed at 30,100,30, the teleport should land the player near the block's centre, 30.5, 100, 30.5, within 1.5. Breaking the block has to clear the position again. I want that tied to the block's placement and removal, probably through the block or its entity. Scanning on every tp would be the other route, but placement and removal are the moments that decide the answer.

For fog, I'll register an ambient modifier on the client keyed "brinevan:guide-teleport-fog". Its FogDensity weight goes to 1 during the charge and drops to 0 on arrival. Keeping the entry with weight 0 instead of removing it lets the test tell "cleared" apart from "never set", which reads as -1. The tests pin the weight at 1 after 20 ticks and 0 after a further 80. The anchor test waits 80 ticks for the teleport to complete, so the charge probably finishes somewhere after tick 20 and by tick 100. I still need to check the actual charge length against that window.